When several interactables overlap under the pointer, only the one with the highest priority ever hears that the pointer is over it. In grid battles this means that hovering an enemy standing on a tile tells the tile and not the unit, so the unit panel never shows the enemy's name and health during an attack. Every interactable under the pointer should be told when the pointer arrives and leaves. Only the focused one should still take the click, so that clicking an enemy's tile keeps issuing the attack on that tile.

Today SetCurrentInteractable drops destroyed entries from allInteractables. It picks the enabled entry with the highest GetPriority, skipping any that interaction blocking or blockItemInteractions rules out, and keeps the first one touched on a tie. If that choice equals currentInteractable it returns early. Otherwise it sends OnCursorExit to the old focus, passing a drag-off flag when that object was selectedInteractable and "Confirm" is still held, and sends OnCursorEnter to the new one, or sets the visible cursor to Default when nothing is focused. Hover messages are therefore tied to focus. A lower-priority object under the pointer, such as an enemy unit over its tile, never gets OnCursorEnter, and anything it shows on hover never appears.

The fix is to separate hovering from focus. I will keep the set of interactables that last heard OnCursorEnter and have not yet had OnCursorExit. Each time, I build the eligible set with the same filter as before and diff it against the stored set. Objects that dropped out get OnCursorExit, and newcomers get OnCursorEnter. The focus choice stays the same: highest priority over the eligible set, first touched on a tie. So whatever handles "Confirm" elsewhere in the class still talks to currentInteractable alone. I considered sending a separate hover-only message to the non-focused objects. But OnCursorEnter and OnCursorExit already carry the right meaning, and splitting them would force every interactable to handle two paths. The early return on an unchanged focus has to go, because the hover set can change while the focus stays put.

Some edge cases need care. The stored list can hold objects destroyed since the last call, so the exit loop skips nulls. The fresh list is built after RemoveAll, so it has none. Exits go before enters, which keeps the old order of a leave followed by an arrival. The drag-off bookkeeping now runs on whichever object leaves the hover set. selectedInteractable is cleared whenever the selected object itself leaves the set, and wasDragOff is reported only when that happens while "Confirm" is held. The Default cursor still fires when focus goes from something to nothing, as it did before. Now it is set before the enter and exit messages go out.

What else to check: more objects will now hear OnCursorEnter at once. Any subclass that sets the cursor type or takes some exclusive action on enter probably needs a look, so that a non-focused object does not override what the focused one shows. The filtered list is also rebuilt on every call, which is a small allocation I can accept here.

The test should pin down the case that drove this. In the grid battle, once the attack order opens next to the enemy, hovering tile (4, 1) should fill the unit panel with "raider" and "1/1" health. Clicking the same spot should still go to the tile and carry the battle on to victory and the next scene. That shows the unit was hovered without taking the click.